RecuperaNomeXML in clSalvataggio_Progetto_H still matches on the old E_QUANTO_CALCOLO member names. The enum in ClGlobal now uses Tutto, Una_Unita_Immobiliare and Una_Zona_Riscaldata, so the method has to follow. It must keep naming the results XML for the whole project, a single dwelling unit, or a single heated zone, because the saving code depends on those names.

Today RecuperaNomeXML switches on E_QUANTO_CALCOLO.E_PROGETTO, E_Progetto_UI and E_ZONE_RISCALDATE. For the whole project it builds "Risultati_Progetto.xml" in FolderTemp. For a unit or a zone it appends the GUID, after "Risultati_Progetto_UI_" or "Risultati_Progetto_ZR_". The calculation side, clCalcoloProgetto, now selects on Tutto, Una_Unita_Immobiliare and Una_Zona_Riscaldata. This method has to use the same names so the two agree. I'm mapping each old case to its counterpart by meaning: project to Tutto, UI to Una_Unita_Immobiliare, heated zones to Una_Zona_Riscaldata. The file-name strings stay as they are, so any XML already written is still found under the same name.

The method uses On Error Resume Next and has no Case Else. Any other value, or an unmapped member, silently gives back an empty result. I'll check whether the enum has more members than these three and whether any of them reach this method. Other callers that still use the old member names probably need the same rename. A test should confirm that each of the three values gives the expected path, with the GUID only for the unit and zone cases.